When the printing service runs as a Windows service and the daily log file cannot be written, or startup throws, the code opens a MessageBox. A service has no desktop, so this can stall or break startup. The service should keep starting even when logging fails. Startup errors should be recorded with their message.

Today the startup catch block calls MessageBox.Show and then logs only "PRINTING SERVICE FAILED STARTED", without the exception text. LogWriter opens a StreamWriter on logs_yyyyMMdd.txt in the base directory and closes it by hand. If WriteLine throws, the writer is never disposed and the file handle stays open. LogWriter's own catch also shows a MessageBox. Under a service there is no interactive session, so those dialogs are a problem. They are most likely when the log path is unwritable, because then every log call fails and reaches the dialog.

My plan is to show the dialogs only when Environment.UserInteractive is true and otherwise let the log carry the error. I will append ex.Message to the startup failure line. I will wrap the writer in a using block so it is disposed on every path. I prefer this to dropping the dialogs entirely, because someone running the exe from a desktop still sees them. The other LogWriter in the EasyBooking printing class has the same pattern and needs the same treatment. A test should make the day's log path a directory, start the service non-interactively, and check that startup still gets far enough to write the config file.